The gallery's Scene mode currently lets a player click a scene they have never seen in play and replay it anyway, without the yes confirmation. Unseen scenes should not start a replay at all. Clicking one should leave the player on the Scene mode screen without errors.

Today the gallery test for an unseen scene clicks slot 2, checks that no sys_yes sound plays, and then expects "draw bgimage/ev01" after a short wait. So the unseen scene really does replay. The test then returns to SceneMode and checks that DidScene stays all zeros, meaning the replay is not recorded. That behaviour is what is wrong. The gallery should refuse to replay scenes whose DidScene flag is 0. I'll put that check in the scene-mode click handling rather than adding a yes confirmation step. With the check in place, the click after the wait should leave us in SceneMode, and Player.Exceptions should stay 0.

The config test that reaches config through the first scene's replay relied on a fresh save. It now has to write a DidScene file marking scene one seen: "1" followed by nineteen "0" lines, which needs System.Linq. The escape-from-config test also probably needs updating for how settings are persisted, which I still need to confirm.